The logic that decides whether to offer the Visual Studio extension install or upgrade no longer fits the current user-settings API. It relies on settings members and a program launcher that the settings class does not offer in this form. I want the suggestion logic working against the present settings again, with unchanged behaviour: respect the user's "don't install" answer, throttle repeated checks, skip per-user offers when PostSharp is installed globally, and launch the UI with "/vsx".

Today `GetSuggestedAction` reads a nullable `InstallVsxAction` and stops only on an explicit false. It takes a typed `InstallVsxLastCheck` timestamp, asks `ApplicationInfo.IsInstalled` to detect a global installation, and finishes with `StartUserProgram("/vsx")`. These calls need to match what `UserSettings` offers now. For the user's answer I switch to `InstallVsxAskQuestion`. I keep the intent that only an explicit refusal returns `None` and an unanswered question falls through, though its default still needs a check.

For the last check I read the `InstallVsxLastCheck` registry value through `GetRegistryValue` and parse it with `DateTime.TryParse`. A missing or unparsable value becomes `DateTime.MinValue`, so it never throttles. I use a TryParse fallback rather than a typed property because a bad string must not throw here. I detect a global install by whether the all-users registry key opens. The launch becomes `StartUiProgram("/vsx", false)`, and its second argument's meaning still needs a check.

Callers must use the current signature and enum: the HQ setup wizard passes `ignoreLastCheck` and `ignoreUserSettings`, and it matches `None` and `Upgrade`. Tests should pin down five cases. A last check under one minute ago returns `None`. A missing or garbage timestamp does not throttle. An explicit refusal returns `None` unless `ignoreUserSettings` is set. An all-users key yields no suggestion. `InstallVsxLastQuestion` is stored only when an action is suggested.